The top-up amount template builds its layout with explicit casts that do nothing: `(View)` on the radio button and entry before they go into `stackLayout.Children`, and `(object)` on the returned layout. These make the code noisy and harder to read. The template should read cleanly and behave exactly as it does now.

The template creates a `RadioButton` bound to `BindingContext.ChangeSelectedCommand` through the element named MainGrid, then a `CustomEntry` styled from resources. Each control is cast to `View` before `stackLayout.Children.Add`, and the layout is cast to `object` on return. Both controls are probably already `View` subclasses, and any reference converts to `object` implicitly, so these casts add nothing. I'll drop them and leave the resource lookups and the binding as they are, since those casts are needed to unbox the resources.

A related helper does something similar. It casts a resource through `Color` and then `System.Drawing.Color` to set `PreferredToolbarColor`, and I'm reducing that to a single `(Color)`. I still need to check which `Color` that file resolves to. Nothing here should change behaviour, so the compiler confirming the removed conversions were implicit is the main check. A test could render the template and confirm the layout still holds the radio button and the entry in that order.